The `GetTranslated` extension on `DataTable` uses a placeholder name, `dataTable1`, for the cloned output table, and the loop variable built on that name is just as hard to read. The same kind of meaningless local names turns up elsewhere in the connector. I want descriptive local names so the translation logic reads clearly, and behaviour must stay exactly the same.

Right now `GetTranslated` clones the schema of the incoming table into `dataTable1`. It walks that clone's columns as `dataTable1Column` and renames every column whose name contains an underscore to its localized string. If the localizer returns null it throws an `ArgumentException` whose message includes the column name. It then copies converted rows into the clone with `Rows.Add` and returns the clone. None of these names says what the object is. I'll rename the clone to `translatedTable` and the loop variable to `column`. The exception message keeps the same wording and still interpolates the column's name at that moment. The existing comment already warns that a duplicate translated name makes the rename throw, and that stays true.

This is a rename only, so I'm leaving the logic alone, including the null check, the underscore filter and the row conversion. I have to make sure every use of the old names in the method changes, including the `Rows.Add` call and the return, or it won't compile. The tidy-up elsewhere renames `test`, `RevitShit`, `location1`, `str`, `fuscan` and `inputWithOutBuildingMassGroup`. A test here would just confirm that the translated column names and row contents come out unchanged.